The hero and the enemy in battle each carry their own copy of the same fight logic: the attack timer, the critical-hit roll with its random spread, taking damage (HP clamped at zero, damage text, hit effect, sound, HP label) and the end-of-fight check. The copies can drift apart, so hero and enemy could quietly start following different rules. Both sides should follow one shared set of rules for timing, hits and damage, and behave exactly as they do now, so that later balance tweaks apply to both at once.

Right now BattleHero and BattleEnemy each run the same Update loop. While battlePanel.isBattling is true, it adds Time.deltaTime to atkTimer, refreshes the speed bar and calls Atk once atkTimer reaches status.speed. Each Atk rolls a critical against its own critical chance, multiplies by the crit rate and then draws a value between x1 and x1.2. Each Damage clamps nowHp at 0, shows normal or critical damage text, plays the hit effect and sound 5 or 6, rewrites the HP label through a private SetHpText, and ends the fight when HP is 0 while the battle is still on. BattleCharacter already declares a virtual AtkInterval, which returns 1f by default, and both subclasses override it to return status.speed. That makes the base class the natural home for all of this.

I'll move the timer, the hit roll, the damage handling and the HP label into protected helpers on BattleCharacter. The timer checks against AtkInterval() rather than status.speed, which keeps the same result because both overrides return status.speed. The hit roll is static and takes atk, critical and criRate as plain values, because hero and enemy read different battleStatus fields. The damage helper returns whether this hit ends the fight, so each side still decides for itself between Win and Lose. It only returns true while isBattling is still set, which keeps a second lethal hit from ending the fight twice. The helpers reach the panel through CommonCanvas.s_CommonCanvas.battlePanel, which should be the same panel the subclasses hold, though that needs a look. One small difference: the hero's DamageEffect now fires before the text and the effect instead of after them.

Every SetHpText call site switches to the shared helper. Tests should check that the label keeps its "HP now/max" format, that HP never drops below zero, that a critical is scaled by the crit rate and that every hit lands within x1 to x1.2, and that Win or Lose fires exactly once.